The code for registering an application and for focusing the enclosing list carries redundant checks and casts, and the finger-handling code nearby casts values it probably doesn't need to. This clutters the logic and may draw compiler or analyzer warnings. Tidy it up so it reads plainly, with no change in behaviour.

After `diag.ShowDialog()` returns, the code stores the `bool?` result and then tests `result == true && result != null`. For a nullable bool, `== true` is already false when the value is null, so the second test adds nothing. I'll compare the call's result to `true` directly and drop the local. Cancelling or closing the dialog must still skip the block that reads `diag._selected._content`. Accepting must still reach it.

The focus walk starts from `appField as UIElement`. That `as` is probably an identity conversion, because `appField` already seems to be a UIElement-derived type. I'll assign it directly and let the compiler confirm the type. If `appField` is null, the loop still never runs, as it does today.

In the finger-handling code, `e.NewValue` and `finger` are cast to `uint` or `int` when used as keys into `existingApps`, `ToolTips`, `AppImages` and `mFreeFingers`. I need to check those casts are redundant for each collection's index type before dropping them. Tests should cover dialog accept versus cancel, and that the focus walk still lands on the enclosing ListBox.